When a level ends because time runs out or the bus crashes, the game still unlocks the next level, as if the level had been finished. Only parking the bus should unlock the next level. Failing a level must leave saved progress as it is.

This end-of-level method sets Time.timeScale to 0. It then raises the "levelCompleted" PlayerPref to Application.loadedLevel + 1 whenever the stored value is lower. The method probably runs for every way a level can end: a successful park, time up, and a crash. Nothing checks how the level ended, so losing level 1 by running out of time or crashing still stores 2. The next level gets unlocked anyway, even though the failure screen leaves out "nextLevel".

The fix is to add stats.isTimeUp and stats.isCrashed to the same condition, so the unlock runs only when neither flag is set. That keeps the existing "only raise" comparison, so replaying an early level still never lowers progress. The other choice is to split the method per outcome, which is more churn. I should check that both flags are set before this method runs. The tests should confirm that after a time-up ending and after a crash ending on level 1, "levelCompleted" stays at 1.